Several local names in the traffic service are hard to read and carry no meaning: `i` and `ht` for the scenario entry looked up from the parameter database, `ht` for a has-traffic flag, `componentsInChildren` and `bounds1` in the child-bounds collider helper. Related services have the same problem, such as a misspelled `lastVehiclePosiotion`, `encapsuleCollider2`, a parameter called `vector3`, and throwaway `o` objects. Anyone reading or reviewing this code has to decode these names before they can follow it. Rename them to describe what they hold. Behaviour must not change.

In the traffic service, the scenario check reads the "SCENARIO" entry from OriginalSimParametersDB and keeps it in a variable called `i`. It then stores the result of comparing HasTraffic with "1" in a bool called `ht`. If that bool is false, it sets IsServiceReady and raises OnServiceReady. In the intensity method further down, `ht` is used for something else entirely: it holds the ExerciseParamValue itself, and HasTraffic is read from it to work out _trafficSpawner.Amount. So one short name stands for two different kinds of value in the same file, and `i` reads like a loop counter when it isn't one. I'll use `scenarioValue` for the parameter entry in both places and `hasTraffic` for the bool. That way the two methods read alike and the type of each variable is clear from its name.

AddChildBoundsColliderAGX has the same issue. `componentsInChildren` is just the method call repeated as a name, and `bounds1` suggests there should be a `bounds2`, which there isn't. I'll call them `boxes` and `bounds`. The logic does not change. The bounds still start at zero size at the object's position. Sensor boxes are still skipped. Each remaining box is still encapsulated at HalfExtents * 2. The collider center is still converted through holder.transform.InverseTransformPoint. I'm keeping the `scennn` copy and the spacing as they are, because this is purely a renaming change and I don't want unrelated edits mixed in.

The same cleanup covers nearby files. `objectsOfType` becomes `spawners`, the misspelled `lastVehiclePosiotion` is corrected, `encapsuleCollider2` in the trailer loop becomes `trailerCollider`, and `me` becomes `userLane`. UpdateCameraPosition takes `position` instead of `vector3`, and that has to change in both the interface and the implementation at once. In the AWS camera code, the temporary `o` objects become `cameraTarget`. Renaming a parameter in C# can break callers that pass it by name, so I still need to search for any `vector3:` named arguments before I finish. Local variables carry no such risk.

One thing to be careful about: `bounds` must not clash with any other identifier in scope inside AddChildBoundsColliderAGX. `bounds` could match a field or property name somewhere in the class, and a local would then hide it without warning. I need to check that before settling on the name.

No new tests are needed, because behaviour is supposed to stay exactly the same. The useful checks are that the project compiles, and that the existing behaviour of these paths stays fixed in place. A scenario without traffic should still mark the service ready and raise OnServiceReady. The spawner Amount should still be zero when HasTraffic is not "1", and otherwise the clamped, rounded fraction of totalAmountOfCars. The AGX-based collider should still leave out sensor boxes.